Field validation can report that a name is an SQL reserved word, has an invalid length, contains an invalid character, or duplicates another name. These errors have no localized, human-readable descriptions today. Users need a clear message that explains what is wrong with the field name they entered.

The strongly typed resources class exposes each localized string as a static property that calls ResourceManager.GetString with resourceCulture. Existing entries are looked up through global::IxdaVan.StringLookup.GetMessage, and it is unclear what that produces. None of the entries cover the field validation error types. I want one accessor per error kind: SqlReservedWord, InvalidNameLength, InvalidCharacter and DuplicatedName. Each one should follow the XtFieldValidationErrorType_<Name>_Description naming pattern so that callers, and possibly code that builds the key from the enum value, find it in a predictable way.

For these new keys I pass plain literal strings to GetString instead of going through StringLookup, because the keys must match the names in the .resx exactly. The matching resource entries have to be added to the resx file, and probably to any culture-specific variants too. Otherwise GetString returns null. The enum and whatever maps an error to its description also need a look. A test should resolve each of the four properties and assert that it returns a non-empty string.